Tests of a round in play cannot easily aim at a point in the level or place a chosen enemy there. Each test now turns off random spawning itself and hard-codes pixel coordinates. Shooting tests need a quiet round, world-point clicks and enemy placement, without repeating this setup in every test.

Right now Levels.Round starts a fresh host, registers scenes, loads level 2 and clicks through the briefing. It leaves the enemy manager free to spawn, so RoundTests sets EnemyManager.max_enemies_alive to 0 by hand. The summary test also digs out the EnemyManager, instantiates a capsule at (3, 1) and clicks "544 216", a number worked out by hand. The new shooting tests would repeat all of that many times. So I'm moving the spawn cap into Round, set before the level loads, so every round starts quiet. A test that wants spawning, like the spawn test, sets the cap back up afterwards.

I'm adding a Click helper that maps world x and y to the screen. It uses a 400/240 centre, 48 pixels per unit and a camera at y 0.5, so (3, 1) gives exactly 544 216, matching the old literal. I format it with InvariantCulture so decimals don't turn into commas. I'm also adding Spawn and an Enemies accessor. RoundTests then drops its own cap line and its manual instantiation. Tests should show that a click on a spawned enemy hits it, which also depends on the Weapon raycast getting a proper layer mask.